The level controller scripts compare their boolean state flags against local variables that always hold true. Kontrol18 does this with dd, i and y, and the same thing happens in other level controllers under other names. It works, but it reads as if something is being compared against a changing value. It also hides the plain meaning of checks such as "is paused" or "level finished". I want these checks written as direct truth tests across the level scripts. Behaviour must stay exactly the same: pause toggling, button presses, obstacle pushes, end-screen buttons and the battery bonus.

In Kontrol18, each of Update, MoveUpdate and OnGUI declares a local bool set to true: dd, i and y. Most flag checks in those methods then compare against that local. Examples are bolumbitti == dd, TusKapama == i, Alinabilirlik1 == i, solaitilme == i and duraklama == y. Nothing ever reassigns these locals, so each comparison equals the flag itself. A comment in MoveUpdate says outright that the flags are compared against this true value throughout. Kontrol4, Kontrol10 and Kontrol17 follow the same pattern with deger, bolumbittii, doo, e and t.

This is not a bug. The trouble is that readers have to confirm the local never changes before they can trust any condition. The nested push branches in MoveUpdate are already deep, and the extra comparison adds noise to every level. I plan to drop each always-true local and test the flag directly. That means writing `if (TusKapama)`, `bolumbitti && PlayerPrefs.GetInt(...) == 1`, `duraklama` in the Tekrarla, MenuButon and Oyna hit tests, and so on. For a C# bool, `x == true` and `x` always evaluate to the same value, so every branch keeps its meaning. That holds for the pause toggle, the hiding of sol and sag, the Buton and Buton2 presses, the engel and engel2 pushes, and the end-screen ileri, menu and tekrar buttons.

I could also rewrite the checks that already use `== false`, such as `duraklama==false` in Kontrol4, or negation, as in `!bolumbitti` and `!duraklama` in Kontrol18. I'll leave those alone. They are already clear, and touching them widens the change without adding anything. In Kontrol10 a keyboard check reads `Input.GetKeyDown(KeyCode.P)==doo`. Its comparison goes too, because doo goes away. The comment in Kontrol10 that explains doo has to go as well. The comment in Kontrol18 saying the flags are compared against a true value becomes stale. I should reword it or remove it, since it would otherwise describe a value that no longer exists.

The edge cases are about keeping what the code does today, including its odd parts. The bonus in Update still writes batarya + yildizsayisi18 on every frame while bolumbitti is true and bolum18calismasayisi is 1. That stays as it is. The upward push branch still never restores isKinematic. The touch upward push still uses its fixed speed. The coroutine in Update is still started every frame while the level is not finished. None of this depends on the removed locals, so I'm keeping the change mechanical.

The same cleanup should go through the other level controllers, Kontrol4, Kontrol10, Kontrol17 and probably more, so the scripts stay consistent. For each file I need to check that the local was really constant. A reassigned one would break the equivalence. I also need to check that nothing else reads the removed names, or removing them will fail to compile. I should grep each script for the old local names after editing.

There are probably no automated tests for these MonoBehaviours. The thing to pin down is behavioural equivalence. Pressing P must toggle timeScale and TusKapama. Space should press only an eligible, non-animating button, and count it once through basildi. Each push flag must still drive the correct obstacle and direction. The pause buttons should respond only while duraklama is set, and the end-screen buttons only after bolumbitti. The battery value saved on first completion must equal the start value plus the stars. A play-through of each touched level on keyboard and touch would cover this.